The test scene builder for the cake shop and ice-cream kitchens sets each upgrade level to 1 by naming every field one by one. Two long chained assignments have to be kept in step with the data classes by hand. Any upgrade that is added or renamed later is silently left at its default, so the built kitchen would no longer match what the upgrade screen leaves for a new player. I'd like every upgrade level in both kitchens to start at 1 without a hand-kept list. I'd also like the builder's doc comments trimmed to what the code actually guarantees, before more dessert tests lean on it.

Right now `Cake` and `Cream` each open with two long chained assignments. The cake one sets `VanillaUp`, `CreamUp`, `StrawBerryUp`, `BlueBurryUp`, `ChocolateFlakeUp`, `ChocolateIcingUp`, `PinkUp`, `WhiteUp`, `CanolliUp` and `CreamMachineUp` on `CakeShopData` to 1. The cream one does the same for ten fields on `CreamData`, ending with `BeerMachineUp`. The intent is "a fresh kitchen after the upgrade screen": every upgrade at level 1. The code, though, only says "these particular names". I'm about to add a test where a cake goes to whichever customer has waited longest since their last dish. It uses `IndexFood8.ArrayMaxCake` and taps the Strawberry button and Dish0. Its result depends on the kitchen being in that fresh state, so I want the builder to express the intent rather than a list that can drift.

The naming convention already carries the rule: the upgrade levels are the fields whose names end in "Up". So I'll add a small helper that takes the data type, walks its fields and sets every one ending in "Up" to 1, passing null as the target. Each kitchen then calls it with its own data class. A field added or renamed later is picked up automatically, and it cannot be missed or typed twice. The other option is to keep the explicit lists and cross-check them against the type in a test. That still needs a hand-kept list and a second place to update, which is worse for a test builder.

Reflection has some edges I need to watch. `GetFields()` with no binding flags returns public instance fields as well as public static ones. If either data class has a public instance field ending in "Up", `SetValue(null, 1)` would throw. The same goes for a field ending in "Up" whose type an int cannot widen to, since a boxed int won't fit it. The assignments in use today are static-style (`CakeShopData.VanillaUp = …`), so the current upgrade fields are presumably public static ints. I still need to check both classes for any other public field whose name happens to end in "Up". Anything private or exposed as a property is skipped silently, so if an upgrade level lives behind a property it would stay untouched. That is worth a look too.

While I'm here, I'll tidy the file. The one-line `Spine` helper has a single caller in `Stations`, so I'll inline it as a direct `Child<SkeletonGraphic>` call on the station's transform, with the same arguments as before. Several doc comments claim more than the code shows me it does. `Level`'s comment mentions the panel being tagged GameController. `Customer`'s says it is sent in "on the next frame". `Bubbles` states a count in prose that just repeats the array size. `Buttons` says each button wakes with its FoodID. I'll trim these to what the code itself makes plain, and collapse the long `Stations` summary to one line listing the stations in order.

Nothing else in the builder changes. `GameSetting.FoodID1` and `FoodID2` stay at 5 and 1 for cake and at 2 and 3 for cream. `Level`, the ShowOrder and IndexFood children, and the station wiring are untouched. The existing dessert tests should behave exactly as before, because the same fields still end up at 1, assuming the name scan finds exactly the ten per class.

For the test, the new case should pin down the routing. One customer orders, with `ArrayMaxCake` steering the icing to 3 in the middle slot. The clock runs for 8. A second customer orders. Two identical cakes are then made and served through Dish0. Once the first is served, the first customer's `idFood` should read 0, 3, 0. After the second, the second customer's should read 0, 0, 0, and the first's should be unchanged. Together that shows each dish went to exactly one customer, in waiting order.